Across the Blazor component library, every hand-written BuildRenderTree override spells out the full namespace of its RenderTreeBuilder parameter. This is noisy and inconsistent with the rest of the code. I want the signatures to use the plain type name, with no change to rendering.

In this popover component, BuildRenderTree takes a parameter typed as Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder. It then opens a div carrying the Id and the "hi-popover-container" class from Css. The long qualifier is the only odd part. Sixteen sibling components use the same form, including HiTreeView, HiSelect, HiPagination, HiPieChart and HiUserMenu. I am going to change all of them in one sweep, so no file keeps the qualified form. Fixing only some would leave the library inconsistent.

The short name only compiles if Microsoft.AspNetCore.Components.Rendering is imported for each file. A project-wide using is probably the cleanest way to do that. Adding a using to each of the many files would also work, but I still need to check which approach the project already takes. Only the spelling of the parameter type changes. The override, the sequence numbers and the attributes all stay as they are, so the rendered markup should not change. A clean build is the main check. Existing rendering tests for the popover and its siblings should still pass without any edits.